Several test classes for the OKSTRA tool each carry their own private copies of the same small helpers. These include building a domain object from name/value pairs, finding a menu entry by its path of texts, finding a control by name, calling a private handler by reflection, answering Mono's file dialog, and looking up the "Beispielprofil". The copies have already drifted apart in signature and behaviour. I want each helper defined once and shared by the test classes, so they behave the same everywhere and a fix lands in one place. Test behaviour should stay as it is.

This test class for the plugin menu defines its own `Neu`, `Menü` and `Element`. It also has a `Rufe(ziel, methode)` that looks up a method with the class's `Privat` flags and always invokes it with `(ziel, EventArgs.Empty)`. `WähleDatei` pokes `owner`, `fileNames` and `disable_form_closed_event` on the dialog form by hand. Two tests find the Beispielprofil with an inline enumerator loop. The database tests and another UI test class keep near-identical copies. The UI class's `Rufe` takes `params object[] args`, and the database class calls a `Klicke` instead and also has its own `Beispielprofil`, `Env` and dialog handling. The two copies of `Rufe` and the database class's `Klicke` do not even agree on their parameters, which is the drift I want to end.

A shared helper class now holds one version of each. Every test class imports it with `using static`, so call sites stay short and the local definitions can go. I prefer this to a common base class. The test classes already differ in setup and `Dispose`, and a base class would tie them together for no gain. A static import only shares functions.

The shared `Rufe` takes the target, the method name and the arguments. It walks up the base types and picks the first method with that name and that number of parameters. So this class's calls to `buttonAlle_Click` and `buttonWeiter_Click` must now pass `f, EventArgs.Empty` explicitly. They must not rely on the old two-argument form filling them in. One edge case is two overloads with the same name and the same parameter count: the first one found wins. The old `GetMethod` lookup would have thrown `AmbiguousMatchException` there instead. Walking base types also fixes a latent gap, because the old lookup only found private methods declared on the form's own type.

`WähleDatei` needs care. This class keeps an instance method `WähleDatei(string)` that registers the answer via `Beantworte`. Because of that, an unqualified call inside it would resolve to the member, since members of the enclosing class are found before anything a `using static` brings in. So I write `Hilfen.WähleDatei(f, pfad)` fully qualified inside the lambda. The `Privat` field may still be used elsewhere in the class. I'll check that before deciding whether it stays. `Bestand`, `Objekte`, `Klicke` and `MitEinstellung` are specific to this class and stay local.

The Beispielprofil lookup changes slightly in a good way. The inline loop just left `GewähltesProfil` untouched when the profile was missing. A test could then go on with no profile and fail somewhere confusing. The shared `Beispielprofil()` throws `InvalidOperationException("Beispielprofil fehlt")`, so a missing profile folder shows up at the cause. The database tests already behave this way.

The other test classes switch as well. They drop their own `Neu`, `Feld`, `Rufe`, `Env` and `Beispielprofil`. The repeated `form_Closing` invocation becomes `Beende`, and the database dialog handler uses the shared `WähleDatei`. No new tests are needed. The existing suite should pass unchanged: the profile-reduction test still leaves one object in the data set, the profile text output is still written, and the Bestandauswahl and Objektartliste dialogs are still driven through their Weiter buttons. If any handler call now hits the wrong overload, those tests will show it.